On the customer order screen, a product can be added to the order more than once as separate lines. Editing one of those lines from the grid should change only that line. Today this is not reliable when two lines share the same product: the edit can land on the wrong line, or both lines can end up with the same quantity. After saving, the order sent to the server should keep both lines in entry order, each with its own quantity and price. The header total should reflect the edited quantities. Otherwise the customer is billed for goods they did not order.

The existing test for the customer order flow adds product 8690002 once with quantity 6 at price 5. It checks a header total of 33.0 and a single detail row in CARIYE_SIPARIS_S through Merkez1. That path never exercises a duplicate product, so it cannot catch a line edit that identifies its target by product rather than by grid position. My guess is that the edit code looks the line up by TM_ID or the barcode. With two lines of product 11, it then finds the first match, or every match, instead of the row the user double-clicked. I still need to confirm that in the form's grid handler before changing it.

The fix should tie the edit to the selected row itself, not to the product. I do not want to merge duplicate lines into one, because the user added them as separate lines on purpose. I also do not want to refuse the second scan. The ordered result has to keep two distinct rows.

To pin this down, I extend the scenario. The user enters the barcode twice, answering 6 and then 2 at the quantity prompts. They select row 1 and double-click the grid, then answer 3. Because two more quantity forms are driven before the confirmation, the success message probably moves from Mesajlar[5] to Mesajlar[7]. I will check that index against the real message order rather than assume it.

The header total becomes 49.5, which is 6 + 3 = 9 units at 5, scaled by the same factor that turned 30 into 33. For the details, Merkez1 seems to return only one row, so I read every row with ExecuteReader ordered by ID. I assert exactly "11:6:5" and "11:3:5". That proves the first line is untouched, the second line took the edit, and no extra row appeared. The local header assertion on AKTARILDI, DURUM, LOGO_ID and TYPE_ stays as it is.